The XML view loaders are cluttered with redundant casts. Every widget gets cast to Widget before it goes to SetWidgetAttrs or SetCommand, and cast to Talretec.Controls.Views.View on return, even as null. This noise hides the real logic. Clean it up across the loaders without changing behaviour.

In the AppInfoList loader, the node check returns a null cast to Talretec.Controls.Views.View. The widget built by AppInfoList.Create is then cast to Widget for SetWidgetAttrs and cast to View again on return. Both conversions are upcasts, so the compiler already does them implicitly. The casts add nothing except the chance of hiding a real type mismatch later. I plan to drop them here and in the sibling loaders: DatePicker, WindowList, ScrollBar, Zone, VisibilityList, RecentFileList, ToolBoxGallery, GroupBox, DataGrid and others. Overload resolution for SetWidgetAttrs, SetCommand and SetHelpToolTip should probably stay the same, but that is worth checking wherever overloads exist.

One cast must stay. In GroupBox, the result of LoadView is cast down to Widget before Add. That is a real downcast, and it throws InvalidCastException for a child that is not a widget. Existing loader tests that build each element from XML and check the returned type, attributes and CommandRef should pass unchanged. For AppInfoList, a test should confirm that a null node, or a node of another name, still yields null.